The WebSocket quote client exposes its order-book depth settings under the opaque names `aqc` and `aqd`, so nobody reading ExchangeConnector can tell what Granularity or the 0.5 value configure. Give these two settings descriptive public names that state their purpose, and update every caller so behaviour stays exactly the same.

ExchangeConnector sets two fields on the WebSocketClient in ApplySettingsToConnections: `aqc` gets Granularity and `aqd` gets 0.5. The quote-connection setup path sets `aqc` to Granularity again, and a comment there explains the match with ApplySettingsToConnections. The names say nothing. From how they are used, the first is probably the number of depth levels and the second a depth threshold. So I rename them DepthLevels and DepthThreshold on WebSocketClient, which is in another file. I could add wrapper properties and leave the old fields in place, but that leaves two names for one setting. A plain rename is cleaner, as long as nothing relies on the old names through reflection or serialization. I need to check that.

Both assignment sites in this class change, and so does the comment that names the old field. The assigned values stay Granularity and 0.5. Every other reference in the project must be updated too, or the build breaks, and WebSocketClient's internal uses need a look. A test should confirm that after setup the client's DepthLevels equals Granularity and DepthThreshold is 0.5 when the quote API type is WebSocket.